The CSV export actions in the controllers each hold the Content-Disposition header value in a local variable, and the name of that variable differs from one place to the next. Here it is called `filename`, elsewhere `csvName` or `headerStringWriter`. These names are misleading because the value is the whole "attachment; filename=..." header and not just a file name or a writer. I want one consistent, accurate name across all the export code so readers understand it at a glance. Exported files, headers and responses must not change.

In this controller, three export actions each build the string "attachment; filename=AdvancedDeviceControl.csv" into a local called `filename`. They then clear the response and pass that local to `Response.AddHeader("content-disposition", ...)`, before setting `ContentType` to "text/csv" and `ContentEncoding` to `Encoding.Unicode`. The name `filename` is wrong because the value is the full disposition directive. Sibling controllers use `csvName` and `headerStringWriter` for the same kind of value, and the second of those wrongly suggests a `StringWriter`. Nothing is broken at runtime. The problem is readability and consistency.

I'm choosing `attachment` as the shared name because it says what the value is, the attachment disposition, and it reads naturally next to the header key. A helper that builds the header from a bare file name would cut the duplication further, and the repeated clear-and-set-headers blocks suggest one. But it would change several method bodies, and I want this to stay a pure rename with byte-identical responses. Because of that, I keep every string literal, the header key, the content type and the encoding exactly as they are, and I change only the identifier in its declaration and its single use in each action.

Other controllers need the same rename: `csvName` in the intrusion-prevention and port-scan exports, and `headerStringWriter` in the DDOS and asset-management exports. Others not yet looked at probably need it too, so I'll search for these names across the project. Each variable is local to its own method, so there is no risk of collisions. For a check, the project must still build, and a test on any of these export actions should confirm that the Content-Disposition header still equals the exact attachment string, for example "attachment; filename=AdvancedDeviceControl.csv".